In CollectableBuffObject, the method that spawns the death effect stores the instantiated copy in a variable called newParent. The copy is never used as a parent, so the name misleads readers. Give it a name that says what it is, with behaviour unchanged.

Right now the method instantiates deathObject and casts it to Transform. It briefly parents the result under this pickup's transform and copies deathObject's localPosition and localRotation onto it. It then sets its parent back to null and finally deactivates transform.parent's gameObject. The comment above already explains this: the copy takes the local pose relative to the pickup and is then detached. Yet the variable is called newParent, which suggests the object becomes a parent of something. It never does; it is only ever a child, and only for a moment. That mismatch is the whole problem.

The fix is purely a rename to copy, which matches the wording of the existing comment. I am not touching the sequence of parent assignments or the redundant .transform access on a Transform. Reworking those would risk changing behaviour in what should be a naming-only change. The variable is local, so nothing else needs updating. No new test is needed beyond confirming that pickup behaviour stays identical.